When the DbDelete console tool cannot reach the database server, it still exits with the success code. A caller then believes the site was deleted while its IDF file and database remain. An unreachable server should end the tool as a failed delete.

Right now, in DbDelete's main routine, the final catch (Exception e) only writes the exception to the debug log with Kernel32.DebugLog. Execution then falls through to return Exit(DbDeleteError.NoError). So a connection failure counts as success, and so does any error that the more specific handlers above it do not catch. The fix is to return Exit(DbDeleteError.NoProcess) from that catch right after logging. I keep the logging, but a catch-all should never report success. I am not adding a new error code for "unreachable" because that would mean working out which exception types mean that. NoProcess already means the delete did not happen. The earlier, specific catches are left as they are.

For the test, I create a site and set the port in its IDF to 1, where nothing answers, then save it. Running DbDelete with -U, -P and -I should exit with -3. That is probably NoProcess's value, which I still need to confirm. The test should also check that the IDF file still exists, so the site is not half-removed.